The event backing fields in the Axvidgrab_NET wrapper have names like `a`, `b`, `c`, `d` and `EventOnConstrainedResize`. Readers cannot tell from the name which event a field serves. Each field name should reflect its event, and firing the events should behave exactly as it does today, so the wrapper is easier to maintain.

Each RaiseOnOn… method checks its backing delegate for null and, if it is set, invokes it with the sender and args it was given. The single-letter fields `a` through `d` back OnVideoDeviceSelected, OnVideoFromBitmapsNextFrameNeeded, OnResize and OnCanResize. Other partial files use a different scheme, such as `EventOnConstrainedResize`. I'm giving them one consistent scheme. Fields for typed events take the camel-cased event name, for example `onVideoFromBitmapsNextFrameNeeded` and `onCanResize`. Plain `System.EventHandler` notifications become numbered `notificationHandlerN`, so `a` becomes `notificationHandler1` and `c` becomes `notificationHandler2`. The raise methods keep their null check and simply invoke the renamed field.

The rename must be applied everywhere at once. The event declarations need synchronized add/remove accessors that Combine and Remove against the new field names. The typed events need their delegate types declared next to the event-args classes. The field declarations themselves, probably in another partial file, also need the new names. Any other file that references the old names still needs a look. A test should subscribe a handler to each affected event, fire the matching RaiseOnOn… method, and check that the handler receives the same sender and args. It should also check that an unsubscribed handler is no longer called.